Quest and task-stack states are compared against bare numbers (0, 1, 2) throughout the story scripts and the graph flow runtime. Readers must guess what "state < 2" or "state == 1" means, and mixing up a quest state with a task-stack state is easy. Each check should read as the state it means, with game behaviour left exactly as it is.

In this file, CheckIfQuestExists returns true when a quest's state is above 0. The item-consume handler only plays the second main quest's basic component when that quest's state is below 2 and the matching task stack (index 1 for the apple, 2 for the bottle with water) is at state 1. The runtime and the other story scripts read these numbers the same way: 0 means ready, 1 means active (for a quest or for a stack), and 2 means done. I plan to swap each literal for a named value on GraphFlowState: READY, ACTIVE, STACK_ACTIVE and DONE. I keep STACK_ACTIVE separate from ACTIVE so task-stack checks are clearly not quest checks, even though both probably stay 1.

The checks rely on ordering (>, <, <=), not only on equality. So the named values have to keep the same integer order as 0, 1 and 2, and still compare directly with the existing state fields. The "above 0" comment can stay, since it still holds. Every other user of these states, including the runtime, the NPC enable and tracking scripts, and the prop toggler, needs the same treatment so nothing still uses bare numbers. A test should check that nothing behaves differently. CheckIfQuestExists must still return false at state 0 and true at states 1 and 2. Consuming an apple must still trigger Play only while the quest is not done and stack 1 is active.